In the defect entry dialogs, any time the Failure Type lookup loses focus, the defect description is reset to that type's default text. This happens even if the user did not change the type. Someone who tabs through the field after typing a description loses that text. The description should be replaced only when the failure type actually changes. The same fix is needed in every defect dialog that has this lookup.

Right now lueFailureType_Validated runs every time the editor validates. It reads the _tf_DefaultFailureDescription column of the selected row with GetColumnValue and writes that value, when it is not null, into the description. The other dialogs clear the description when there is no value. Validated fires whenever focus leaves the control, not only when the value changes, so moving through the field is enough to overwrite text the user typed. I will remember the failure type the handler last acted on. At the start of the handler I compare it with EditValue using object.Equals, which handles null and boxed keys. If the two are equal I return early. If not, I store the new value and go on. I would rather not switch to EditValueChanged, because that event fires while bindings are being set up and the existing handlers depend on the Validated timing.

The remembered value has to be seeded right after the bindings are added, next to where EditValuesChanged is reset. If it is not seeded, the first pass through a loaded record would count as a change and wipe the saved description. This applies to every dialog that has this handler. A test should check three things: tabbing through without changing the type keeps the typed description, picking a different type still replaces it, and opening an existing record keeps its stored description.